Several local variable names in the GUI code don't match what they hold. In the inventory screen, `maxMemeNum` holds the inventory's last used index and `item` holds a slot index. In the debug menu, `originalA`/`swapB` hold the active and other player, and `closureIndex` holds a cutscene name. Rename them to describe their contents so the code reads correctly, with no change in behaviour.

In the inventory view, `GetNumberOfRows` reads `Core.GameState.Inventory.Contents.LastIndex`, or 0 if there is no game state or inventory, into `maxMemeNum`. The name is unclear and suggests a count instead of an index. I'll call it `lastIndex`, which also fits the nearby comment about LastIndex 40 giving 3 rows. In the draw loop, `item` is computed from `(iy+selY.View) * rectWidth + ix` and passed to `DrawItem`. That value is a slot index, not an item, so `index` is the accurate name. The arithmetic, the row formula and the `selY.View + 3` floor all stay as they are.

The same problem shows up in the debug-menu file. `originalA` and `swapB` become `activePlayer` and `otherPlayer`. The loop variable `closureIndex` iterates over cutscene names, so it becomes `cutsceneName`, while `closureName` keeps its per-iteration capture. These are local renames only, so nothing outside the methods needs to change. No new tests are needed. Existing behaviour (row count, slot drawing, player toggle, cutscene unsuppression) should stay identical, and a successful build is the main check.